The common-constant table code no longer compiles. Every place that handles eCommonConstantType checks against a member called None, and the enum's "none" sentinel now has a different name, so Init, the table load loop, Get_CommonConstantInfo, GetCommonConstantByType, GetCommonConstantValueByType and AddData all fail to build. A broad enum-naming pass has also broken several other battle, raid and PVP files. This file needs to build again against the current eCommonConstantType, and its reset value and range checks must behave the same as before: anything at or below the sentinel, or at or above COMMON_CONSTANT_MAX, is rejected.

In this class, Init resets CommonConstantType to eCommonConstantType.None. Every lookup and insert path rejects a type that is less than or equal to that member, or greater than or equal to COMMON_CONSTANT_MAX. That includes the row loop that skips bad rows with continue, the three getters that log an error and return null, 0.0f or 0, and AddData, which casts the sentinel to short to compare with i16CommonConstantType. Shared enum names have changed across the project, and the sentinel of eCommonConstantType is now eCommonConstant_NONE. That breaks all six references here.

The fix is to rename the member at each of the six sites and leave the logic alone. I could add an alias member called None back to the enum, but that would hide the mismatch and give the enum two names for one value. I could also swap in a literal such as 0 or a cast, but that would drop the meaning of the lower bound and would break silently if the sentinel's value ever moves. Using the current member name keeps each guard readable. The comparisons stay exactly the same: <= for the sentinel and >= for COMMON_CONSTANT_MAX. So a type equal to the sentinel is still rejected, and COMMON_CONSTANT_MAX itself stays outside the valid range. In AddData, the (short) cast stays, because the field is a short.

One thing to confirm is that eCommonConstant_NONE keeps the same underlying value the old sentinel had. If the value changed, the lower bound would shift, and valid rows could be skipped or invalid ones accepted, all without any warning. I should also look for other uses of eCommonConstantType outside this file, because they probably reference None too. The same renaming pass touches many other enums with no single pattern. Some become prefixed names, such as the eBattleRoomType_ members; others become shorter or differently cased, such as eACTIONPOWER_TYPE.RAID, eElementType.NONE, eAllyType.None and eEnemyKind.Boss. Each of those call sites has to be updated against its own enum's current spelling.

For testing, the project has to build first. Then a check should confirm that Init sets the sentinel and Value to 0.0f. It should also confirm that the sentinel and COMMON_CONSTANT_MAX are both rejected by the getters and by AddData, each with its existing error log and default return. The first valid type just above the sentinel and the last one below COMMON_CONSTANT_MAX should still resolve. During table load, rows with an out-of-range type should still be skipped.